Using a barrier a second time during the short delay before it disappears dispels it again: corruption is charged again and the dispel runs again. A barrier should be dispelled and paid for only once, however often the player uses it before it goes away.

Right now OnUse in dispell_on_use reads Corruption_level and calls Dispell whenever corruption is at least dispel_cost. Dispell schedules Destroy(gameObject, 2), so the barrier stays in the scene for two seconds and still answers OnUse. A second use with enough corruption left runs Dispell again. That probably charges the cost twice and fires the Dispell trigger again. I add a private flag that Dispell sets first thing, and OnUse checks it alongside the cost test. The other option the code suggests is to disable the component or collider early, but that could cut short the animation and other work that the delayed destroy is there to allow. A flag keeps the change local and leaves the cost check as it is.

The test must cover the repeat. It should give enough corruption for two dispels (9 instead of 5) and send OnUse twice. Then it asserts a single "Dispell" trigger, the same alert, and CorruptionText of "5", which is one charge taken from 9. I also shorten the 1.5 wait to 1.25 so that the check that the barrier still exists and happiness is 51 falls at the intended point. I still need to look at how the later steps depend on that timing.